Saving and loading games is unreliable. The folder holding the Settings data is worked out from the assembly's CodeBase by cutting at the last backslash. CodeBase is a file URI, so that cut can throw or give a path that is not a real directory, and then the user data file cannot be found or created.

Game states also have two names. The menu panel reads a separate SolvedState, while saving uses GameStates values that do not line up with it.

Saved games should load and show a correct state. Refreshing data should keep the first built-in games and levels.

Right now every place that needs the application folder takes Assembly.GetCallingAssembly().GetName().CodeBase and keeps everything before the last backslash. CodeBase is a URI such as a file: address with forward slashes. If it has no backslash, LastIndexOf returns -1 and Substring throws. If it does have one, the result still carries the scheme prefix and is not a usable local path. This pattern appears in the methods that check whether a game is stored, in DeleteAllAboutGameFolder, in LoadValuesFromFile, and in a property in another class. I'll turn the string into a Uri, take LocalPath, and pass that to Path.GetDirectoryName. That handles the scheme, escaped characters and either slash style. Fixing only one caller would leave the others broken, so all of them change together.

The state handling is split. SaveGame's short overload defaults to GameStates.Saved. The board control saves with GameStates.Solved or GameStates.InProgress. The menu panel switches on a different SolvedState enum. I'll settle on one set of GameStates members: InProgess for a game being played, Completed for a finished one, and NotPlayed. The short SaveGame overload then defaults to InProgess, the board uses Completed and InProgess, and the panel maps those three to its resource strings. The member name InProgess is spelled that way in the enum. The panel casts State to byte, so I still need to check that the stored bytes in existing save data line up with the new members. Otherwise old saves will fall into the default branch and throw "Incorrect game state".

RefreshData deletes Imprinted rows from a starting gid up to GetMaxGameId, and Level rows from a starting lid up to GetMaxGameLevel. It should now keep gids below 92 and levels below 5, which probably means the built-in data now reaches those ids. I'll move the lower bounds from 90 to 92 and from 4 to 5.

Tests should cover a few cases. The folder lookup should return a real directory whether or not the path has spaces. A save followed by a load should round-trip each state. After RefreshData, gid 91 and level 4 should still exist, and anything above them should be gone.